When PlayVoices reaches a voice name it does not know, playback stops, but IsFinishEffect never becomes true. Callers waiting on that flag then wait forever. An unknown name should end the sequence the same way the last clip ending does.

The chain steps through voiceNames using _index. For each name found in _voiceDictionary, it sets the clip and starts DelayCallBack1, which waits out the clip's length and moves on to the next name. When the name is missing, nothing else runs: no coroutine starts and nothing is set. So the chain stops silently with IsFinishEffect still false. The comment currently there describes this behaviour, but it is really a trap for anything that polls the flag.

I will add an else branch that does what normal completion probably does. It sets _index to 1000 and IsFinishEffect to true, which matches how the end of the chain likely signals "done". That way later names are also not picked up. I am not skipping the unknown name and carrying on, because the existing test expects "60" not to play. The comment needs rewording, and the test should now expect only "sound: 59" and IsFinishEffect true.